Range-checked fields on the ALMETO.Core models, such as TPS percentage, RPM rotations and ignition point, have no short way to validate a value against its bounds. Each call has to state the error level, even though out-of-range values are normally a hard requirement. Enum validation also needs its type inference made explicit.

The base class already has a ValidateRange overload that takes an explicit ErrorLevel. It builds a RangeValidationError through GetRangeValidationError and stores it in ErrorsContainer under the property expression. The models mostly want the Required level. ErrorLevel is probably getting semantic aliases, with Required equal to Hight, Warning to Medium and Recomendation to Low. So I am adding a convenience overload with the same generic signature that forwards to the full one with ErrorLevel.Required. I am adding an overload rather than a default parameter so existing call sites compile unchanged. While I am here, I am making the call to ValidationFunctions.EnumValidation explicit with <TEnum>. That way the generic type is always the enum parameter and is never inferred some other way.

Tests should pin down the following. A value above the maximum yields a single RangeValidationError at level Required, with description "Acima do range" and the right Maximum. Returning to the boundary clears the error. ErrorsChanged fires for both transitions.